Looking up a company record by an id that doesn't exist crashes instead of returning an empty result. Also, when `GetCurrent` hits a query that fails (for example, a missing address table), the failure is lost. `ResultInfo` only records thrown exceptions, so callers get a half-filled company with no sign that anything went wrong. Unknown ids should give a successful empty result, and failed queries should be visible to callers.

Today `CompanyData.GetData_ById` takes `r.Object.First()` of the query result, so an unknown id throws `InvalidOperationException`. Its comment says as much. The sensible outcome is `FirstOrDefault`: the info already copied via `SetInfo` tells "no row" apart from "query failed". The warehouse lookups have the same `First()` pattern, so they get the same treatment. In `Company.GetCurrent`, each sub-query's `ResultSet` is read only for `.Object`. A failed post-office query probably comes back with an empty list, which `FirstOrDefault` turns into null without any exception. So nothing lands in `ResultInfo`. I'll wrap each call in a small helper that adds `result.Info` whenever `Succes` is false. I won't throw, because the method's contract is to record errors and return a partial object.

In the tests, looking up id 99 should succeed with a null object. For the recording behaviour, I'll drop `STPostOfficeAddresses` after inserting a company row. `GetCurrent` should then still fill `Data.Name`, leave `PostOffice` null, and record exactly one `ResultInfo` entry with `Succes` false and an exception. That single entry depends on the contact query succeeding, so it pins down that a null lookup result isn't counted as an error.